The webswing skyline setup in Environment uses misleading local names. The start and end piece type variables are called siegeStartSize and siegeEndSize, but they hold eType values for webswing pieces, not sizes, and have nothing to do with siege. These should be renamed so readers are not misled. Behaviour must not change.

The environment builder picks startSize at random from sizeList, after removing sizes larger than the landing distance minus 10. From that size it builds the enum name "WebswingSkylineStart" plus the size, parses it to eType, and passes it to LoadVisual. It does the same for the end piece with "WebswingSkylineEnd". The variables holding those parsed enums are named siegeStartSize and siegeEndSize. That name is wrong twice over. The value is a piece type, not a size, and "siege" probably comes from other environment code. I'm renaming them to startType and endType. The float startSize already exists right beside them, so "Size" in the enum's name is especially confusing.

This is purely a local rename. The parsing, the LoadVisual calls, the z-position offsets and the null checks stay exactly as they are. Nothing outside the method refers to these locals. No new test is needed. Existing behaviour is enough: the same start and end skyline pieces still load at the same positions.